A local variable in the orb animation code that holds the grey sprite list is misspelled as "greies". Rename it to the correct spelling "greys" so the code reads cleanly and is easier to search, with no change in behaviour.

In the orb update, the method advances `turn` and picks frame `f` from `frames`. It then assigns `ArchieStaff.OrbGrey` to a local named `greies`. That local is used in two places. The first is the check that sets `hasGrey`, which is true only when the grey list has exactly as many sprites as `frames`. The second picks `greies[f]` for the grey layer, or null when `hasGrey` is false. The name is just a misspelling, and it makes the code look sloppy and harder to grep.

I'm renaming only this local to `greys` and updating both of its uses. The property `ArchieStaff.OrbGrey` and the `grey` field stay as they are, so no other file needs touching. Because the variable is local, the rename can't affect serialization or callers. The logic stays identical: the count-equality condition, the indexing, and the tint and alpha calculation. No new test is needed beyond the code still compiling and the existing grey-layer behaviour holding.